The set-variable-value form still refers to data-type names that the shared type enumeration no longer has: intByte, booSaida, NW, NH, NG, Tempo and the special and recipe types. The project no longer builds. The enumeration now names types after the CPU memory areas, such as Entradas_Digitais, Memorias_16_bits and Acumulador_timers. This form should use those names. Each variable must keep the same write address, the same read-back and the same value limit it had before. The tag list should still leave out unnamed variables.

This form does three things with a variable's type. Lista_Nome_Das_Variaveis builds the names offered in the tag column. It skips unnamed variables and a set of types: intPulsoAnterior, ReceitaValor, the Especial* types and EspeciaBatelada_Variaveis. A second Select Case sets vMax for the value range, with vmin fixed at 0. A third Select Case picks the Modbus offset, writes with Modmaster.EscreverBit or EscreverWord, and reads the result back into ValorMonitorado. All three use enum members that the reworked enuTipos_De_Dados no longer defines, so none of it compiles.

The forcing form and the list in modForm now use one vocabulary taken from the CPU memory areas. Most old names have a clear match. booSaida becomes Saidas_Digitais and booEntrada becomes Entradas_Digitais. intBit becomes Memorias_bits and intByte becomes Memorias_8_bits. intByteSaida becomes Saidas_Analogicas and EntradaAnalogica becomes Entradas_Analogicas. Tempo becomes Acumulador_timers and NW becomes Memorias_16_bits. NH becomes Memorias_retentivas_16_bits and NG becomes Memorias_32_bits_unsigned. I rename each case in place and leave its body alone, so the offsets stay 0, 1000, 5000, 0, 3000, 4000, 7000, 8500, 9000 and 9500. The bit-or-word choice, the read-back calls and the vMax values (255, 1, 4095, 65535) also stay as they are. I am not trying to fix addressing or limits here. Doing that in the same change would make a wrong mapping hard to find.

The exclusion list in Lista_Nome_Das_Variaveis names types that no longer exist: the pulse, recipe and special kinds. I could guess new members to put in their place, but none of the new names is an obvious successor. A wrong guess would quietly hide real variables from the tag column. So the filter becomes only the non-empty name check, and the doc comment changes to match. Probably no current type needs hiding. If that is wrong, the forcing form's loop is the place to compare against, since it still leaves out Rotina and Constante.

Some types now fall into Case Else in both Select blocks. Among them are Memorias_bits_retentivos, Memorias_8_bits_retentivos, Memorias_retentivas_32_bits_unsigned, Acumulador_Contador and Bits_do_sistema. For these, vMax keeps whatever value it has before the Select, and the write block sends nothing, as the comment there says. That was already true for unmapped types, but these variables now appear in the tag column. Someone can pick one and press send with no effect. I am not adding mappings for them now, because their Modbus offsets would be a guess. This gap needs a follow-up. Memorias_32_bits_unsigned is also still capped at 65535 and sent as a single word, and that deserves a look too.

Other code needs checking for the same reason. Any other place that switches on enuTipos_De_Dados or compares against the old names will fail to build the same way. The forcing form, modForm and the chart's normaliza function are already using the new names. Each of those has its own mapping, and they do not all agree on limits: the chart's normaliza divides Memorias_32_bits_unsigned by 1, as it does the bit types, while the forcing form and this form both give it a maximum of 65535. Any difference between the two forms should be made on purpose, not by accident.

Tests should pin down the mapping for each renamed type. A variable of each mapped type should produce the same offset, the same EscreverBit or EscreverWord call, and the same vMax as its old counterpart. For example, Acumulador_timers should write at 8500 plus the absolute address with a limit of 4095, and Memorias_retentivas_16_bits should write at 9500. A test should also check that Lista_Nome_Das_Variaveis returns every named variable of every type and skips only empty names. Finally, a Case Else type should cause no write.